The color transitions driven by camera position sometimes fail to update. When the camera's local x lands exactly on a band edge (l1max, l2min, l2max, l3min, l3max, l4min, l4max or l5min), none of the branches match. For that frame, the water highlighters, camera background, lightbeam and block materials, and UI gradients and buttons keep whatever colors they had before. If the camera rests on such an edge, the wrong colors stay on screen. Every camera position from the first band onward should map to exactly one color state, so the palette stays correct and continuous at every boundary.

The color logic runs as three parallel if/else-if chains keyed on a camera's local x position. The first uses camChaos and drives the CSHighlighterController water color. The second uses cam and sets the background, lightbeamMat and blockMat's _Color and _SColor. The third also uses cam and updates gradientImages and button color blocks. After the first band, each chain alternates between a lerp range and a solid range. The lerp ranges are (l1max, l2min), (l2max, l3min), (l3max, l4min) and (l4max, l5min), and the solid ranges are (l2min, l2max), (l3min, l3max) and (l4min, l4max). The chain ends with x > l5min. Every one of these tests is strict on both sides.

Because of that, each boundary value falls into a gap. At x == l2min the lerp branch fails its `< l2min` test and the solid branch fails its `> l2min` test, so nothing runs and the colors are left as they were. The same happens at every other edge from l1max to l5min. Camera positions are floats and are probably often set or snapped to exact stage values, so landing on an edge is plausible in practice, not just theoretical.

My fix is to make every range half-open: inclusive at the lower bound, exclusive at the upper. I turn each `>` on a lower bound into `>=` and leave the `<` upper bounds alone. That way each edge belongs to exactly one branch. I considered making the upper bounds inclusive instead. I prefer the lower-bound version because a lerp branch then begins at t = 0, where Color.Lerp returns exactly the previous band's color. A solid branch also starts precisely where the preceding lerp would have reached t = 1, so the colors stay continuous on both sides of every edge. Restructuring the chains into a table-driven lookup would remove the triplication, but it is a much larger change than this bug needs.

On edge cases, if two consecutive thresholds are equal (for example l2min == l1max), the lerp range [l1max, l2min) is empty. Its division by (l2min - l1max) is never reached, so no divide-by-zero comes in through the new inclusive bound. For the tail, x >= l5min now also takes l5 at exactly l5min, which matches the l4max to l5min lerp reaching t = 1 there. I haven't checked below the first band: each chain's opening l1 branch needs a look to confirm that it covers values up to and including l1max or stops just below it. Either way, the new `>= l1max` catches l1max exactly, and because t = 0 there, the result equals the l1 colors whichever branch wins.

I must apply the change identically to all three chains. If the camChaos chain were left strict, the highlighters could disagree with the materials and UI at a boundary. Some branches reach the camera through cam.GetComponent<Camera>() and others through cam directly. That inconsistency is unrelated and I leave it as it is. Any other code that compares camera position against these thresholds probably deserves the same half-open convention, and I'd check it.

A test should place the camera, and separately camChaos, at each threshold exactly and assert the expected result. At l1max the output should be l1 colors via t = 0. At l2min, l3min, l4min and l5min it should be that band's solid colors. At l2max, l3max and l4max it should be the start of the next lerp, which equals the current band's colors. The test should also confirm that values just above and below each edge still produce the same results as before.